The properties panel puts every row of the selected element into one flat grid: the attributes (Name, GlobalId, IFC class) and all property-set values together. Users cannot tell which set a value belongs to. Each property set, like Pset_Test, should get its own tab next to an attributes tab, and the tab's rows should be grouped under the set's name. The visibility tests that read or pick property rows must keep working under the tabbed panel.

In this test file, PropertyRows reads every row of PropertiesGrid as name=value. The V10 isolation test selects "Door 1", then makes row index 3 the current row before clicking Filter_Similar. That index only works because the door's "Reference" value comes fourth in the flat list, after Name, GlobalId and IFC class. Once the panel splits rows into tabs, the grid holds only the pressed tab's rows. The attributes tab will probably be pressed by default, as the other test expects "Attributes*" first, so row 3 would no longer exist.

I'm giving PropertyRows a tab parameter. It looks the button up by text in the form's _propertyTabButtons, clicks it, and reads the grid. It returns an empty array when no tab has that name, so a missing tab shows up as a clear assertion failure instead of a null reference. The default is "Colour", which keeps existing callers in this file pointed at the tab they seem to rely on. That is an inference I should confirm against the other files. In the isolation step I assert that the Pset_Test tab shows exactly "Reference=Ref A". Then I select row 0 of that tab, since the property is now the tab's only row. Filter_Similar should still leave "Level 2", "Room 2" and "Wall 2" grey. That pins down both the tab's contents and that filtering still works from a tabbed row.